The resource watch that notices when a resource's document changes depends on a compile-time reference to `ResourceBase.document`, which probably no longer resolves from this code. It needs to keep working: editing a resource's document must still reach the document-change handler and keep the linter up to date.

`HookResourceModificationWatch` registers two property watches with `StartWatchingForChange`. One is for `name` and one is for `document`, both given by `nameof(ResourceBase.X)`. It also hooks `OnRefreshed` and adds extra watching for `GMObject`. `nameof` needs the member to be visible from here when compiling. The likely problem is that `document` is not reachable on `ResourceBase` from this class, so the line stops it from building. The watch itself only needs the property name as a string, so I'll pass the literal "document". I won't widen `ResourceBase`'s surface just to satisfy `nameof`. The `name` watch can keep using `nameof`, because that member still resolves.

The cost is that a literal is not checked when compiling. If the property is renamed, the watch will silently never fire. A test should change a resource's document and check that `Resource_DocumentChanged` runs, and also that a name change still reaches `Resource_NameChanged`. I'm also adding `System` and `System.Linq` usings, which other code in this file probably needs. I still need to check which parts use them.